Several identifiers in the DeviceUI code carry misspellings or meaningless names. Examples are a low-latency initialiser spelled "InitlowlatencwMode", a release-value helper spelled "ReleasKeyRTValue", a macro parameter spelled "loaclMacro", and the lighting speed and brightness click handlers named "RadioButton_Click2" and "RadioButton_Click3" even though they handle check boxes. These names make the code hard to search, read and review. The names should be spelled correctly and should say what each member does. Every caller across the partial class files must stay consistent. Behaviour must not change.

This part of the DeviceUI class has several members whose names are misspelled or say nothing. After a profile switch the code calls SwitchProfile, then InitlowlatencwMode, then InitcbMakeDistance and InitRTControl. The helper that refreshes the RT slider labels is ReleasKeyRTValue. It is called from the cbRTKey handlers here, and from the cbMakeDistance and cbBreakDistance mouse-up handlers in another file. CheckMacro compares a local macro against the device macro, but its first parameter is spelled loaclMacro. In the light setup, each CheckBox child is wired to RadioButton_Click2 or RadioButton_Click3. Those names come from a radio-button design, and the numbers do not say which one handles speed and which handles brightness.

Nothing is broken at runtime. The trouble is searchability and review. Someone grepping for "LowLatency" or "Release" will miss these members. The handler names also give no hint that one sets btnSpeed.Tag and the other sets btnBrightness.Tag. So I want plain, correctly spelled names: InitLowLatencyMode, ReleaseKeyRTValue, localMacro, SpeedBox_Click and BrightnessBox_Click. I am not keeping the numbered handlers with comments. A name that states its purpose is cheaper than a comment that has to be kept in sync.

DeviceUI is split across partial class files, so each rename has to land everywhere at once or the build breaks. InitlowlatencwMode is defined in the file that also holds InitProfle and setttingColorGrid. It is called from several places there, from this file, and from the parallel file that repeats this logic. ReleasKeyRTValue is defined in two files that look like device variants and is called from a third. I will fix the neighbouring typos in the same sweep: InitProfle, setttingColorGrid, InitSocdFuntion and the targtColor parameter. I still need to grep the whole project for each old name, including any XAML that wires these handlers.

Handlers wired in code-behind with -= then += are safe to rename, because both sides change together. Handlers referenced by name in XAML would keep compiling only if the markup changes too. I need to check whether any XAML refers to RadioButton_Click2/3 or to the other renamed members. Reflection or string-based lookups would also break silently, so I will search for the old names as string literals. The public members InitLowLatencyMode, ReleaseKeyRTValue, CheckMacro and settingColorGrid could be called from outside DeviceUI, and that needs a look too.

The method bodies do not change. ReleaseKeyRTValue still returns early unless the passed slider has focus. SpeedBox_Click and BrightnessBox_Click still convert the CheckBox Tag and call LightSetting. CheckMacro still returns false only when size, name, ID, flag and key table all match. Renaming the parameter is purely local to that method.

No dedicated test seems needed beyond a clean build across all the partial files and any XAML. A smoke check would be useful if a UI harness exists. Clicking a speed box and a brightness box should still update the matching button Tag and push the lighting setting. A profile switch should still load the low-latency trigger layer. CheckMacro should still return false for identical macros and true when any single field differs.